Importing machine attributions fails for a project that has only one level. Stations in such a project sit at the root with no parent section, yet every row is rejected because the parent section can't be found. A single-level project should import normally, matching each row to its root station and attributing the machine.

Right now the attribution import resolves a station in two steps. It looks up the parent section by title under levelParent, then the child under that parent's id, so equal titles under different parents stay distinct. If levelSectionParent is null, the row gets a Tip_2010008 error and is skipped. With a single level there is no parent level, which probably makes levelParent 0. Root sections are never found as parents, so every row fails. The second query would also dereference the null parent. I'll only fail on a missing parent when levelParent is not 0, and when there's no parent I'll match the station on parentid 0. That keeps the two-step lookup intact for multi-level projects instead of adding a separate code path. I still need to confirm how the row's parent text is read for a single level.

The test should build a fresh project with one "Station" level, import a root section "S1", and add machine "M-1". It then imports the row ("S1", "M-1") and expects ret to be 1. The existing multi-level assertions stay in place to guard the parent path.